In the code that reads CALS tags into the image's CALS collection, the loop's local variables are named as if they held IPTC data. This is misleading to anyone reading or maintaining the CALS path. The names should describe CALS tag ids and data, with no change in behaviour.

The loop fills _calsCol by calling WorkerImports.IX_CALSGetCurrentTag. It wraps each id/data pair in an ImageCalsTag and advances with IX_CALSNextTag until the result is no longer Result.ErrorNone. The out variables are called iptcId and iptcData. That naming probably came over from a similar IPTC reading loop. It suggests the code is dealing with IPTC metadata when it is plainly reading CALS tags, and that invites confusion or a wrong fix later.

The fix is only a local rename to calsId and calsData, in the declaration, the interop call and the constructor arguments. I'm not restructuring the loop or pulling out a shared helper with the IPTC path, because the goal is clarity with zero behavioural risk. Both variables are locals declared just before the loop, so no other code depends on them. Nothing else has to change, though other places are worth a quick search for the same copied naming. No new test is needed. Existing tests that read CALS tags should still fill the collection with the same ids and data as before.